The region expansion logic in this view still refers to the administrative-level enum members by their old Chinese names (province, city, county and school level). The enum now uses pinyin-style names, so this file is out of step with it and probably no longer builds. It should use the current names while expanding regions exactly as before.

Right now the code checks whether `ReporterHelper.RegionOption(xxRegionModel.DQDM)` returns the school-level member 校级. If it does, it takes the first 2 characters of DQDM, fetches the province region through `iregion.SelectEqual` with the 省级 level, and adds both regions to `wantExpandRegions`. Otherwise it builds an `options` table that pairs prefix lengths 2, 4, 6 and 9 with the province, city, county and school levels, then walks it from the deepest level upward. The problem is only the member names. I expect `RegionAdministrationOptions` now defines Sheng, Shi, Xian and Xiang, although I still need to confirm that in the enum itself. The mapping I intend is 省级→Sheng, 市级→Shi, 区县级→Xian and 校级→Xiang. I'll check the enum's numeric values, because the code casts the members to int and passes them to `SelectEqual`. If the values differ from the old ones, the lookups would match different records.

I'm renaming each reference in place. I'm not adding aliases to the enum or switching to numeric literals, because that would hide the level meaning the `options` table depends on. The comments still say "school-level". That is a little odd next to Xiang, but the behaviour is the same, so I'm leaving them alone. To verify, I'll build the project. Then I'll check that a 9-character code still adds its own region and the province found from its first 2 characters, and that a county-rooted code still looks up the 9 and 6 prefixes and stops at 4.